This sales form (the customer exclusive-price screen, by the look of it) is the only place in the sale module that still looks up its message texts through named TEXT_ID constants on ConstantClass, and it sets the goods delete flag through NUM_0 and NUM_1. Everywhere else, including in this file, text IDs are written as plain strings such as "21500". Please make this file use the same style so the module is consistent. Every message the user sees must stay exactly the same. The delete permission on each chosen goods line must also behave as it does now.

Today the form calls PblFunction.ReadTextFromLanguage with values like ConstantClass.TEXT_ID_30034, TEXT_ID_30244, TEXT_ID_30055, TEXT_ID_30014, TEXT_ID_30018, TEXT_ID_30020, TEXT_ID_30021 and TEXT_ID_30227. They cover the missing-customer check, the empty goods list, the nothing-to-save check, the save confirmation, the delete prompt and result, and the notice shown before the import window opens. Inside the same delete prompt, the middle piece is already read with the literal "21500". So the file mixes two ways of naming the same kind of key in one expression. When goods lines are built, objGoods.CanDelete gets ConstantClass.NUM_1 when the user has EPDelete equal to 1 or IsAdmin equal to 1, and NUM_0 otherwise.

The new sale query screens being written alongside this one use literal IDs throughout, for example "20414" and "20416" as voucher type names. So the direction for the module is clear: text keys are written where they are used, not kept in a central class. I am bringing this file in line by writing each ID as its own string, and by writing the delete flag as plain 1 and 0.

I considered going the other way and adding constants for "21500" and the new screens' IDs. That would mean a growing list of named constants that only echo their own value and add no meaning. A name like TEXT_ID_30034 tells the reader no more than "30034" does. The literal also makes it easier to search the language resource for the key. Dropping NUM_0 and NUM_1 follows the same reasoning. A constant named for its own number hides nothing worth hiding, and the condition right above it already explains what the flag means.

The main risk is getting a value wrong. Each literal has to be exactly the string the constant held. I still need to open ConstantClass and check every TEXT_ID value against the digits I write, including any leading zeros or padding, so that no message suddenly shows a missing-text fallback. For CanDelete I need to check that NUM_1 and NUM_0 are integer constants with values 1 and 0. If they had a different type or value, a plain int literal could change either the assignment or how the grid reads the flag. The branching on EPDelete and IsAdmin stays exactly as it is. Only the assigned values change how they are written.

Beyond this file, other forms probably still use these ConstantClass members. They need the same treatment before anyone thinks about removing the constants. I will search the project for TEXT_ID_ and NUM_ references and handle them separately. ConstantClass should not be trimmed until nothing refers to those members anymore. This file has no other dependency on them once these call sites are changed, so nothing else here has to move.

A test should pin down that each path shows the same text as before. That means running it with no customer selected, with an empty goods list, with no pending changes, after a successful save, in the delete confirmation prompt with its title, after a delete, and in the pre-import check. It should also check that a user with EPDelete equal to 1, or an admin, gets CanDelete equal to 1 on every chosen goods line, and that any other user gets 0.